The import/export view models use inconsistent names for the same enum values. PageBundle, ImportExportPageBundle, UserBackup, UserBackupExport and BackupUser all appear, and the share action is sometimes Update. The code should use one naming, so the view models agree with each other and with the enums and build cleanly.

In this file, the share-request constructor sets SyncEnabled by comparing the request's Action with ShareActions.Update. The file-extension mapping returns ImportExportType.PageBundle for the page bundle extension and ImportExportType.UserBackupExport for the user backup extension. Sibling view models refer to the same kinds with yet other members: UserBackup, BackupUser, ImportExportPageBundle, ImportExportPageSet. The enum probably exposes only one naming now, which is PageSet, Pages and User, and share_sync on the ShareActions side. The fix is to point every reference at those members rather than add aliases that keep the drift going.

SyncEnabled still needs care. It must be true exactly when the request is a sync share, so I should confirm that share_sync is the sync action and not a plain copy. Other files need the same treatment for ImportExportType and for the NameValidationResult renames such as Ok to Success. A test should pin down that each known extension maps to the right type and that a share_sync request yields SyncEnabled.